On Mono, saving the category list breaks when rows with both names empty have to be dropped. The loop that clears them throws, or the emptied rows stay in the table. Renamed rows can also jump position while being edited in modify mode. Empty rows should disappear cleanly after save, and edited rows should stay in place.

After `adpt_cat.Update` and `Fill`, the save code walks `dgv_list.Rows` directly. It calls `dgv_list.Rows.Remove` on every non-new row whose `dgv_list_col_1` and `dgv_list_col_2` are both empty. Under Mono that enumeration throws once a row goes away mid-loop, and its grid's `Rows.Remove` leaves the bound row in the table. So I snapshot the rows with `Cast(Of DataGridViewRow).ToList()` and delete through `DataBoundItem.Delete()`, which acts on the underlying DataRowView whatever the grid does. I keep the `IsNewRow` guard, since the placeholder has no committed bound row. The modify branch also needs a fix. Without a sort on the key, a row being renamed can move while the grid writes into it. The add path, as the comment there suggests, already relies on a key-sorted binding, so I set `bnds_cat.Sort = "id_cat"` before switching to modify.

The cur, lng and vat forms share this pattern, and I fix them the same way; the acc form gets only the loop fix. A test should save a list containing several adjacent empty rows and check that all of them leave the DataTable without an exception. It should also check that renaming a row in modify mode keeps its grid position.